On the Field Time page, an hour box saves its card when it loses focus. If I move to another employee's card while that save is still in progress, the record id the server returns ends up on whichever card is showing when the save finishes, not on the card that was saved. The saved card keeps no id, so its next edit creates a second record for the same day, and the other card may now point at a record that isn't its own. Each save should always update the card it came from. The Straight, Over and Double hour fields should also be named the same way across the Field Time screens.

UpsertTimecard receives the card it is saving, which I call timeCard, and the field whose box lost focus. Each hour box's OnBlur passes currentPage as that card. When the post comes back successfully, the code writes result.Id to currentPage.IDTime. The call is awaited, though, and during the post the user can page to another employee's card. By the time the id is written, currentPage may refer to a different card. The comment there says a new card gets its server Id so the next save on this page targets the same record. That holds only if the page hasn't moved.

I want the id to land on the card that was actually posted, which means writing it to timeCard.IDTime. That object is the list element the user edited, so when they page back to it, it carries its IDTime and the next blur updates the existing record instead of inserting a new one. I also considered blocking paging while a save is pending, or capturing the page index before the post and looking the card up again afterwards. Both add state and timing rules, and neither is needed when the reference to the saved object is already in hand. EditTimeWindow has the same assignment and gets the same fix. Its cancel path also assigns the reloaded model only to its local parameter, so the list element never changes. There, copying the reloaded values into timeCard is the matching correction, and the Warning call's duration argument changes to closeAfter at the same time.

A few cases need thought. For a card that already has an id, the server presumably returns the same id, so writing it back to timeCard changes nothing. The case that matters is a new card with no id whose save finishes after the user has moved on. Before, that card stayed without an id and the card then showing was given the wrong one. Now each card ends up with its own id. If the user stays on the same card, timeCard and currentPage are the same object and behaviour is unchanged. Failed or cancelled saves return before this point, so they never touch the id.

The second part is naming. This component switches on ValidateFieldTimeFields.ST, DT and OT, while EditTimeWindow uses StraightTime, DoubleTime and OverTime for the same three hour types. I'm settling on Straight, Over and Double in both. The enum definition lives elsewhere and has to change to match, and I still need to search the project for any other uses of the old member names.

Those enum names are also interpolated into the span ids around the numeric boxes, together with EmployeeID. So the DOM id changes from "ST" plus the employee id to "Straight" plus the employee id, and likewise for Over and Double. The comment describing that id needs to say "Straight" now. Anything that looks those boxes up by id, such as tests or scripts, has to use the new prefixes. The visible labels ST, OT and DT stay the same.

The tests should cover the duplicate-record problem. Open a job, enter straight hours on a card that has no record for today, and blur the box, which is the "#Straight" plus employee id element. Then change the value and blur again. The stored records for that employee today should still number one. A second test should page to another card during the first save and check that the other card does not take the saved card's id and that the saved card keeps it. The existing card tests should be updated to the new element ids.